When a user types part of a route code, or the route list fetches its rows, the list comes up empty instead of showing the matching routes. Matching routes should appear in their usual order, numbered routes first and unnumbered ones after, without any change to the visible columns.

The route lookup selects Code = MaQT, Name = TenQT, the raw CanMai, CanKhoan and CanToi flags, and the three check-mark columns. Its ordering relies on ISNULL(STT, 9999) to put unnumbered routes last, and probably on MaQT after that. A search, or the list's fetch, moves that ORDER BY outside this query. There it can only name columns the query returns, and MaQT and STT are not among them, so SQL Server probably raises error 207 and the list stays empty. The cause-of-breakage lookup has the same fault and gets the same fix.

I could rewrite the ordering against the aliases or change how the wrapper builds its ORDER BY. Returning MaQT and STT from the query itself is smaller and keeps every caller working. Code and MaQT carry the same value under different names, so they do not clash. I still need to confirm that ColumnNames leaves the two new columns hidden. A test should type a partial route code and check that only the matching routes are listed, with numbered routes in STT order ahead of the unnumbered ones.